The asset-surplus detail data-access methods (insert, get by id, the two list reads, update and both deletes) only close their database connection when the command succeeds. If a stored procedure fails, the scalar comes back NULL or not a GUID, or mapping a row throws, the exception skips the close call and the connection is left open. Under repeated errors this can drain the connection pool. Every one of these methods should release its connection on every exit path, the same way on success and failure. Exceptions should still reach callers unchanged, and transactions the caller owns must keep working.

Each method in this class follows the same shape. It builds a stored-procedure command and adds parameters. It then runs ExecuteScalar, ExecuteReader or ExecuteNonQuery, and only after that calls DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran). The close is an ordinary statement after the work, so any exception thrown before it bypasses it. The comments already admit the likely failures. A NULL or missing scalar makes new Guid(cmd.ExecuteScalar().ToString()) throw, and a failing procedure or a bad column in ConvertDataRowToObject throws too. In each case the connection stays open.

I want the close to run no matter how the method exits, so I'll wrap the execute-and-read part of each method in try and put the existing CloseConnection call in finally. An obvious alternative is a using block on the connection or command. I reject it because CloseConnection takes the transaction, probably so it can leave a connection open that the caller still needs inside that transaction. Disposing the connection outright would break callers that chain several calls in one transaction. Keeping the manager call and only moving it into finally preserves whatever it decides about transactional connections. I also don't want a catch block. Callers should see the same exception as today, and logging or wrapping would change the behaviour they get.

There is a small shape issue in the insert method. The Guid is assigned inside the try but returned after the finally, so I declare result before the try and assign it inside. Definite assignment is fine because the return is only reached when the try completed. In the single-row read, assetsSurPlusDetailModel is declared earlier, so it can stay as it is. The list reads already create their collection before the try. The three non-query methods just get ExecuteNonQuery inside the try. Return values, parameter names and the "first row only" behaviour of the get-by-id method all stay the same.

Some edge cases. If CloseConnection throws inside finally while another exception is in flight, the original exception is lost. I accept that as the lesser problem. iDataReader.Close stays inside the try, so if ConvertDataRowToObject throws the reader isn't closed explicitly. Without a transaction, closing the connection probably takes the reader down with it. With a transaction that still needs a look, because the connection may stay open. The NULL-scalar case still throws, but now only after the connection has been handed back.

The same pattern runs through the whole assets DAL. That includes the Esghat detail class, whose SQL is inline rather than a procedure, as well as the chattels-place and revaluation classes and probably others. They all need the identical treatment so the layer behaves consistently. I'll apply the same try/finally around ExecuteScalar, reader loops and ExecuteNonQuery in each, keeping their existing comments next to the code they describe.

A test should cover four things. First, when no transaction is passed and the command throws (an unknown ID on insert that yields NULL, or a forced procedure error), the connection ends up closed afterwards and the original exception type reaches the caller. Second, when a transaction is passed, the connection's state after a failure matches what CloseConnection does on success. Third, a success path for each method still returns the same Guid, model or list contents, with an empty list rather than null when nothing matches. Fourth, running a failing call many times in a loop doesn't exhaust the pool.